Calling a function through a reference with extra arguments evaluates those arguments on the wrong stack. A caller's local variables passed as arguments are not seen correctly. Arguments should take the caller's values, and the callee's return value should still come back to the script.

Right now `execStack` starts as `stack`, which is this call's own stack, and `call.Execute(execStack)` runs the `USpkCall`. The `USpkComputableList` is built from `args` from index 1 on, but those computables belong to the caller, and the caller's context is `paramStack`. So an argument such as a local variable is resolved against `stack`, not the scope that wrote it. The fix is to start `execStack` at `paramStack`. I then use the two-stack form of `Execute` with `paramStack` as the result target, and copy `paramStack.GetRetVar()` into `stack`. That way the script gets the value from this call's own stack. The sibling call-by-name function already has the same fix, so the two stay consistent.

The method-reference branch, where element "0" is the class and "1" the function, probably reassigns `execStack`. I still need to check that it keeps working when it no longer starts from `stack`. Tests should cover three things. A caller-local variable passed through a plain reference must arrive with its value. A method reference must still reach its owner. The return value must come back in both cases.